The enemy scripts reach their animator, looker and mover through a pile of unclear alias properties on the enemy base class (bqy, ahk, ࡰ and the like). These make the homing logic hard to read and maintain. The enemies should use the real component names directly.

In this enemy's homing update, every half second it sets the "Homing" animator flag. It then finds the closest player's collider centre and buckets the aim into a Horizontal value of 0, -1 or -2, and it faces the looker toward the target. It does all of this through alias getters on the base enemy class: bqy for animatorBase, ahk for lookerBase, and ࡰ on the player for its MoverBase. Those aliases only forward to the real members and say nothing about what they are. I want them gone from the base class entirely, so this file has to switch to animatorBase, lookerBase and the player's MoverBase member. Behaviour stays the same.

Because the aliases are being deleted and not kept as deprecated shims, every other enemy file and spawner that still uses them must be updated at the same time. Anything missed probably fails to compile, which is useful for finding stragglers. A test here should confirm the homing animator values and look direction still match for a player on either side.